When a numeric tuneable in the runtime settings holds a value out of its type's range, such as a negative or too-large number for a ushort tuneable, loading the settings throws instead of ignoring it. An out-of-range value should keep the tuneable's default, the same as a malformed value.

The loop that applies settings checks each tuneable's current Value type and converts the setting string with the matching Convert call, for example Convert.ToUInt16 for ushort. The surrounding try only catches FormatException, with a "default will be applied" comment. Convert.ToUInt16 raises OverflowException for negative or too-large input, and that escapes. The existing comment above the ushort branch even records this gap. The other integer conversions in that chain probably overflow the same way.

Rather than range-checking in each branch, I'll add a sibling catch for OverflowException that does nothing, matching the FormatException handler. That covers every conversion in the try at once. The assignment only happens after a successful conversion, so the default remains. I'll also reword the ushort comment to say the default stays. Tests: a ushort tuneable set to "-1" and to "70000" should keep its default without throwing, and a valid in-range value should still apply.